The generic description parameter has two naming problems, and it cannot share a document with the generic AG parameter. Wiring a description to a source should give it the source's name. A later rename should flow on to descriptions further down the chain. Component inputs must keep their own names. Both parameter types must load side by side. Today the copied ids collide, names only spread on rename, and component inputs get overwritten.

This parameter returns a fixed ComponentGuid that is the same as Parameter_AG_Generic's, so the host cannot tell the two types apart. It needs its own fixed id. No documents should rely on the shared one yet, so orphaning is not a concern. In EF_Generic_ObjectChanged, a NickName event runs PropagateParamNames and a Name event runs PropagateDescriptionNames. The result is that nothing happens when a description is first wired, and a nickname edit pushes names out. The recursive walk then renames every recipient whose Kind is input, which includes component inputs such as the chimney component's first input. I want names pulled when sources change. So Sources will trigger PropagateParamNames, and a nickname edit will trigger PropagateDescriptionNames. The Name case goes away. The recursion will rename only recipients whose TypeName is "EF_Data". I should check that this is the TypeName this parameter reports, so that chains of descriptions are matched and component inputs are not.

The existing test needs rewriting. It should use a source "Speed", a description and a second description wired after it, plus a component fed by the first description. Wiring should give both descriptions "Speed". Renaming the source to "Velocity" should reach both, while the component input keeps its default "A". Renaming the first description to "Other" should snap back to "Velocity". The copy test should also assert that the copy comes out named "Speed". That probably relies on the copy raising a Sources change when it is wired.